The grid and pathfinding code uses single-letter names for loop variables and parameters, such as n for a node and a and b for two nodes. These are hard to read at a glance. They should get descriptive names so the code is easier to follow and maintain, with no change in behaviour.

In Grid, the gizmo-drawing loop iterates over grid with a variable called n. It colours each cube white if the node is walkable, red if not, and black if the node is in path, then draws it at worldPosition. The method that turns path into a list of world positions also loops with n. PathFinding has the same habit: the open-set scan uses n, and GetDistance takes parameters named a and b. None of this is wrong. It just makes the code slower to read, especially where n and currentNode appear together in one comparison.

This is a pure rename. I'll use node for the loop variables and nodeA and nodeB in GetDistance, which matches how currentNode is already spelled. The loop variables are local, so nothing outside their bodies changes. GetDistance's parameters are positional, so callers probably need no edits, though I'll check quickly that no call site passes them by name. No new test is needed. Existing pathfinding results and gizmo output should be exactly the same, and a successful compile plus identical paths confirms it.